The connection-type choice for TCP in this form stores the text "TCP" in CONNECTION, but the plant export writes that type as a number. TCP connections should be saved and recognised with the same numeric value the export uses, so that both sides agree.

ConnectionTypes pairs each position with a label key in ConnectionTypeKeys: "4" for USB, "2" for serial, "3" for modem, and the literal "TCP" for a net over TCP or a datalogger reached by IP. The doc comment says these are the values stored in CONNECTION. The other three are numeric codes, but TCP is a string that the plant export never writes. A plant saved from this form therefore gets a value that does not match what the export produces. Going the other way, an exported value of 5 probably finds no match when the form looks it up. I will use "5" and update the comment to say the values are numbers, as the export writes them. The keys array keeps its order, so the labels still line up by index.

Existing rows that already hold "TCP" will no longer match anything. The code that reads CONNECTION and converts it to an index still needs a look, to decide whether "TCP" should be mapped to 5 or migrated. A test should pin down two things: choosing the TCP entry writes "5", and a stored "5" selects the ConnectionTCP label.